In the Evoflow workflow code that collects users for a step, the parameter dictionaries used to look up group members are named as though they hold mail-sending parameters. They only carry the group ID and the current user ID for member queries. The misleading name makes the approval-user selection harder to read and maintain. Naming that matches their purpose is wanted, with no change in behaviour.

When a user group is set on a workflow step, the code takes one of two branches. If FlowManager.AllowGroupApproval is on and userGroupId is above zero, it queries AgentGroupMemberView for every agent in the group using @GroupID. Otherwise, if userGroupId is above zero, it runs sendQueryMultipleApproval with @UG and @AI (CurrentUserID) to pick one agent. That query selects the current user when they are in the group, or else the first member, with COALESCE falling back to 0. Both branches build a local Dictionary named sendMailParameters and pass it to database.FillTable, then add the returned IDs to importanceUsers. Nothing in either branch sends mail, so the name misleads, probably because it was copied from mail-sending code elsewhere.

I'll rename the variable to groupParameters in both branches, since it holds group lookup parameters. Each dictionary is local to its own if or else-if block, so the two declarations cannot clash, and the rename only touches each declaration and the FillTable call that uses it. I'll leave the parameter keys, SQL text and column reads (iAgentID, AgentID) exactly as they are. Behaviour should not change. The only thing to confirm is that the code still compiles.